A rocket can be launched whenever anyone at all is left on the planet, even if there are fewer people than one rocket carries. A launch that has already begun also finishes even if the population drops partway through. Launches should need, and keep, a full rocketful of people.

Pressing Left on the D-pad, on the press edge, calls Respawn as long as GameLevel's PeopleOnPlanet is above zero. Once the launch starts, respawnDelay counts up each frame until it reaches respawnTime and the launch completes. Nothing checks the population again during that time. So a rocket can go with one person left, which probably drives the count below zero. The alien ship can also take people during the fade without stopping the launch, and that ship is also being limited so it never takes more people than the planet holds.

I'll raise the input check to PeopleOnPlanet >= CAPACITY, so exactly one rocketful is enough. In the fade branch, right after adding the elapsed time, I'll set respawnDelay back to 0 when the population is below CAPACITY. That comes before the respawnTime comparison, so the launch is cancelled in the same frame it becomes invalid. I could check only when the fade completes, but then a fade plays that can never succeed. Stopping the fade makes it clear to the player that the launch was cancelled.

Tests should cover four cases:
- One below CAPACITY ignores Left.
- Exactly CAPACITY starts a launch.
- A drop during the fade cancels the launch.
- The count never goes negative.